The watch-folder path is still read from its setting with a bare `ValueString()` call. Setting value accessors now need the caller to say which level of a setting to read. The watch folder is an administrator-configured location and should resolve from the admin-level value, the same way the other admin-configured settings do.

Today GartaniaDrive resolves `_WatchFolderPath` from `Settings.AllSettings(SettingEnum.WatchFolderPath).Value.ValueString()` with no level given. Elsewhere, setting reads are being made explicit about which `TypeSetting` they read. Portal base URLs, the fuzzy-search flags and the agenda id lists are probably moving to `AdminSetting`. Per-user choices such as the imported-file-date option and the link expiry read `UserSetting`. The watch folder is a system-wide path, so I pass `Fundamentals.Model.Setting.TypeSetting.AdminSetting` rather than keep a bare call or use a user level. A user override could point the watcher somewhere the administrator never configured.

The caching around the read stays the same. `reloadSetting` clears the field. A non-empty cached value is returned early. An empty value is still not cached, so it is read again on every call, and the case-sensitive placeholder handling after it is untouched. A test should pin down that an admin-level value is returned, including after a reload. It should also pin down that an empty admin value yields an empty string and is read again on the next call.